Several methods in the go-e charger logic use meaningless local names such as `num`, `num2`, `text` and `flag`. This happens in connection setup, the charging-current write, phase switching, and the surplus-based phase detection. Reading these methods means tracing every assignment to learn what a value stands for, whether it is a port, a unit id, an amperage, a phase or a threshold. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is today.

Today `OpenConnection` reads the address into `text`, falling back to "192.168.1.100" when `IPAdresse` is empty or blank. It reads the port into `num`, defaulting to 502, and the unit identifier into `num2`, defaulting to 1. It clamps `num2` to 0..255 before casting it to byte. The current-setting method rounds `LadestromSollwertA`, defaulting to 6.0, into `num`, clamps it to 6..32 and writes it to register 299. `ManagePhaseSwitching` stores the result of `DetectPhaseFromSurplus` in `num` and the soft-switch decision in `flag`. `DetectPhaseFromSurplus` keeps its two thresholds, 3500.0 and 4500.0 by default, in `num` and `num2`. None of these names tells a reader anything. In `OpenConnection` and `DetectPhaseFromSurplus`, `num` and `num2` mean entirely different things, which is the real hazard.

The need is purely readability. No behaviour is wrong here, so I am only renaming locals. I will use `host`, `port` and `unitId` in the connection code, and `current` for the amperage. In phase switching I will use `newPhase` and `softSwitch`. The thresholds become `threshold1Phase` and `threshold3Phase`, which matches how they are compared: going down to one phase when surplus is below the first, going up to three when it is above the second.

I could go further and pull the literals out into named constants, for example the register numbers 299 and 332, the 6/32 A limits, the default host and port, and the thresholds. The existing comments already explain those values in place, though. Adding constants would widen the change beyond a pure rename, and the task asks for renamed locals only. I could also rewrite the clamps with `Math.Clamp` or `Math.Min`/`Math.Max`. That is also tempting, but it changes the shape of the code, and I would have to check which framework the project targets before relying on it. I will keep the if-based clamps as they are.

I have to be careful with edge cases even though this is a rename. `unitId` must still be clamped before the byte cast, so that 300 becomes 255 as the comment says. `current` must still go through `Math.Round` with its default half-to-even rounding, so 16.5 still becomes 16. In the soft-switch path, `newPhase` has to be what is assigned to `targetPhase`. It must also appear in the status string "Umschaltung auf … -phasig läuft...", in the register-332 write (1 for one phase, 2 otherwise) and in `ApplyCachedPhase`. That is true both inside the soft-switch block and in the direct `else` branch. I must not accidentally rename the class members `Port`, `UnitIdentifier`, `currentPhase` or `targetPhase` while touching nearby locals. `port` and `Port` differ only in case. That is legal in C#, but I will double-check that `Port.HasValue` and `Port.Value` still refer to the property.

Nothing outside these methods should need to change, because only method-local names are involved. No signatures or fields change. Other methods in the file may well use the same `num`-style naming and probably deserve the same treatment later. I will leave them alone to keep this change focused.

For tests, the point is to prove that behaviour is identical. I want a test that `DetectPhaseFromSurplus` returns 1 only when surplus is below the one-phase threshold while on three phases, and 3 only when it is above the three-phase threshold while on one phase. Otherwise it should return the current phase, both with default thresholds and with configured ones. I also want a test that the written current is clamped to 6..32 with half-to-even rounding. If a Modbus fake exists, it can confirm the unit identifier clamp and the register-332 values for both switching paths.